Converting a .NET string to an Oracle CHAR can pair the string with the wrong database character set when several connections convert strings at once. The shared cached character set can change between being checked and being used. Conversions must stay correct under concurrent use.

The string branch works out the database character set id (num3) and compares it with the static lastCsId. If they differ, it stores the new id, rebuilds lastCS through oracle.sql.CharacterSet.make, and then builds a CHAR from lastCS. Both statics are shared across all connections and are read and written with no synchronization. A thread can update lastCsId before lastCS is reassigned, and another thread then sees a matching id and uses the old set. A thread can also read lastCS after another thread has swapped it. Either way a CHAR ends up with a character set from a different database.

I will put the compare, the update and the read of lastCS inside a lock on typeof(Util), and copy the result into a local that is then passed to CHAR. That keeps the id and the set consistent with each other. Locking on the type follows the existing static-cache design, and I avoid a larger change such as a per-id dictionary. The lock covers only the cache work, which is short. A test should run concurrent conversions with two different character set ids and check that each CHAR carries the set matching its own connection.